In the test scenes every placeholder effect clip lasts one second, so the countdown "Timer" tick is exactly as long as the interval between ticks. That is unrealistic and makes the "sound is playing" check after a tick depend on timing. The timer tick should be a short clip, while other sounds stay one second.

The Sound helper in Scenes gives every placeholder an AudioClip of length 1f. The Timer effect plays once a second, so each tick's ClipEnded (scheduled with Invoke for the clip length) comes due at about the moment the next tick starts. Whether soundisplaying reads true after "wait 1" then depends on the order of those two events. audiomanagerEffects now cancels any pending ClipEnded before scheduling a new one, and JobTests checks that Timer is playing and the flag is set during the second tick. The scene's tick should not sit on that boundary.

I am giving Sound an optional length that defaults to 1f, so every existing caller, including Music, keeps its one-second clip. In the effects list I pass .2f only when the name is "Timer". I prefer this to shortening every placeholder, because only the ticking sound repeats on a fixed beat. I will also update the comment on the helper to describe both kinds of clip.